The memory share calculation in the entity ping handling has redundant explicit casts. The same kind of redundant casts appear in the host resource sampling. They add noise, and possibly analyzer warnings, without changing anything. The expressions should read cleanly and give exactly the same results.

In EntityManager, entityMemUsedP and machineMemUsedP are each computed by casting a used-MB value to float and dividing it by totMemMB, which is also cast to float. Once the numerator is a float, the division is already done in float and totMemMB is promoted implicitly. So the second cast does nothing. I drop it and keep the numerator cast, because without it the division could become integer division, assuming these fields are integral, and that would floor the share to 0. The zero-total guard and the Saturate clamp stay exactly as they are, so a zero total still gives 0 and usage above the total still saturates to 1.

The same cleanup applies to the resource sampling in Program. In the Clamp calls, the explicit (float) and (ulong) casts on uint.MaxValue go away, as does the cast on TotalPhysicalMemory, since dividing it by a float literal already promotes it. In the disk-free ratio, the second (double) cast goes away, but the first one stays. A test should pin the unchanged values: 2048 of 8192 MB gives 0.25, a zero total gives 0, and usage over the total gives 1.